Some names in the monster manager are hard to read. The Carol bomb's damage factor and the attack factor used by the Axers and Michonne skills have cryptic abbreviations. Anyone reading the burn-damage or skill-buff code has to guess what these values mean from how they are used. I want each of these names to say plainly what the value is: the multiplier on bomb burn damage, and the multiplier on the hero's attack buff. Gameplay must not change at all. Damage numbers, buff timing and the parsing of skill parameters should all behave exactly as they do now.

The bomb entry class inside MonsterManager holds a float field called dmgmutp. It is filled from the sixth parameter of the Carol skill string (prams[5]) with an invariant-culture parse. It is used once, when the bomb ticks over zombies: GetHitVal against the zombie's Shield is multiplied by it, cast to int, and passed to CarolBurn along with allTime and intervalTime. Its neighbours have readable names like radius, intervalTime and allTime, so this one abbreviation stands out. What it does is scale burn damage, so damageMultiplier is the honest name.

AxersSkill and MichonneSkill each parse prams[1] into a local called mitp. It multiplies heroFightData.AttackBuff while the skill runs, and AttackBuff is divided by it afterwards to restore the starting value. For Axers the value is also passed into the IAxersSkill coroutine as a parameter, and the buff is removed only after all the waits. For Michonne the buff wraps the loop of AttackMethod calls. In all three places the value acts on attack, so attackMultiplier fits, and it keeps the two meanings apart: one scales burn damage, the other scales the attack buff.

I'll keep this a straight rename and leave the logic alone. I could fold the multiply-then-divide pairs into a helper, or change how the buff is applied. That would change behaviour, and it is not what's wanted here. Each use of the old names becomes the new name, and every expression keeps its current form: same parse indices, same cast to int, same order of multiply and divide.

The one thing that could make a field rename unsafe is serialization. If the bomb class were serialized by Unity and stored in scenes or prefabs, renaming dmgmutp would quietly drop the stored values unless the old name were kept as a serialization alias. Here the bomb is built at runtime and its fields are set straight from the parsed parameter string, so it is probably never serialized. I'll still check the class's attributes before relying on that. The field is also public, so I need to search the project for any other references to dmgmutp. The locals and the coroutine parameter are private to their methods and carry no such risk.

Besides the declaration, the field has two uses in this file: the assignment where the bomb is set up and the read in the damage tick. The local has several uses. In AxersSkill there is the declaration and the argument to StartCoroutine. In IAxersSkill there is the parameter and the multiply and divide on AttackBuff. In MichonneSkill there is the declaration, the multiply and the divide. If I miss any of these the build fails, which is a useful check. The comments around IAxersSkill describe timing and buff duration, not the variable's name, so they stay as they are.

A test only needs to show that nothing changed. For the Carol bomb, a known parameter string should still give the same integer burn damage for a zombie with a given Shield. For Axers and Michonne, AttackBuff should equal its starting value once the skill has finished. For Axers that means after the coroutine completes, and it should be raised by the parsed factor during the waits. A clean compile plus these checks covers it.